A new SLA currently starts out as the OperatorInterfaceValues type with the EscalationTimeOnly counter mode. That is not what most SLAs need, so users have to correct it every time. New SLAs should default to resolution time with a down counter. A form post that omits the counter mode should also get a down counter.

The SLA view model sets its defaults in property initializers. SlaType starts as SlaTypeEnum.OperatorInterfaceValues unless the controller sets another type. CounterMode starts as SlaCounterModeEnum.EscalationTimeOnly, and the summary says that value also applies when the form posts nothing for it. The SLA enums elsewhere now use descriptive members: ResponseTime, FirstResponseTime, StartSolvingTime, DownCounter, and Running/Paused/Finished for state. The ticket SLA tag view treats DownCounter as the counter that shows remaining time. These two initializers pick members that make poor defaults, so I am changing them to ResolutionTime and DownCounter.

I am fixing this in the initializers rather than only in the controller. Model binding falls back to the initializer when CounterMode is missing from the post, so a controller-only fix would miss that path. The summary comments above both properties still name the old values and need updating to match. A test should check that a freshly built model has ResolutionTime and DownCounter. It should also check that binding a post with no CounterMode gives DownCounter, and that SlaTypeChangeDisabled still defaults to false.